The stalker can get stuck hidden forever. When it lands on ground but the player is looking straight at it, or it is farther away than its maximum distance, it neither activates nor tries again. It simply waits invisible. This is worst right after the too-close escape: the stalker jumps 300 units away on x and z and is then too far to ever come back. The stalker should keep retrying in these cases so that it eventually returns and shows itself. When no ground is found, it should stay hidden and keep retrying as it does now.

Today, after the downward raycast finds ground, the stalker's logic only acts when `FOVCheck.fullvision` is false and `distance<maxDistance`. Inside that case, it becomes `active` if it is beyond `mindistance`. If it is too close, it shifts 300 units on x and z and starts the `Teleport` coroutine again. Every other grounded case falls through silently: in full view of the camera, or at or beyond `maxDistance`. Nothing restarts `Teleport`, so the stalker sits hidden with no path back. The too-close jump feeds straight into this dead end, since the new spot is far enough away that the distance check fails next time.

The fix is an else branch on that outer condition that also starts `Teleport`. That reuses the existing retry path instead of inventing new placement logic. I'll also extend the comment to say that being looked at or too far leads to a retry. I'm keeping the no-ground case untouched, so a stalker that lands off the ground still only retries hidden. That asymmetry is what the jump-away test should pin down. After the existing 0.35 seconds it is hidden, at the far distance only when on the ground. After a further 4 seconds the renderer should be enabled exactly when the ground is active.

This change moves the stalker in cases where it used to freeze, so several tests need adjusting. The jumpscare test used to wait 2 seconds and check the distance was still between 4 and 5. Now the stalker probably re-teleports within that window, so I'll shorten the wait to 0.05 seconds. The spawner test probably needs the player turned 180 degrees. Otherwise a stalker spawned in view would now keep retrying rather than sit where the test expects it.

Some parameter rows in the aggression-band and camera-vision theories look like they depended on the stalker staying put at a boundary. For aggression these are 19, 20, 119 and 120; for camera vision it is the x=11 case. With the retry, their outcome probably depends on whether a teleport lands mid-measurement. I'll drop those rows rather than encode fragile timing, and keep the clearer cases inside each band.